In the DXF text entity reader, the local variable that tracks which required group codes have been seen is called `flag`. The name says nothing about its role, so readers have to work out from the bit operations and the final check that it records the text, height, X and Y fields. Rename it so the name states its purpose. Parsing and error behaviour must not change.

The entity reader keeps a uint named `flag`. It starts at 0 before the pair loop. Group code 1 sets bit 1, 40 sets bit 2, 10 sets bit 4 and 20 sets bit 8. After the loop, if the value is not 15 or LayerName is empty, it throws MissingParamsInEntity at LineOfSignature. The comment above already explains the bits, but the name `flag` is generic. It could be mistaken for the DXF flag group codes that other entity readers use. I'll call it `readFields`, because it is a set of the fields that have been read. That matches the comment and makes the comparison against 15 read as "all required fields present".

This is a pure rename. I'm keeping the bitmask approach rather than switching to separate booleans or a flags enum. Those would change more code than the naming problem calls for. Every use has to change: the declaration, the reset to 0, the four OR assignments and the final check. Z (code 30) still sets no bit and stays optional. No other file uses this local, so nothing else needs editing. Existing tests should pass unchanged. Useful checks are that an entity missing any one of codes 1, 40, 10 or 20 still throws MissingParamsInEntity, and that a complete one still parses.